Two problems in the template editor. First, its confirmation and notice dialogs (save before losing edits, template created, template updated, rename) are always parented to whatever form happens to be first in the application's open-forms list. When the editor sits in another window, that form may be the wrong owner, and if no form is open the call fails. Second, the first template in the list counts as "no template selected", so choosing it misbehaves. Dialogs should belong to the right window, and every template, including the first, should be treated as selected.

Right now every message this editor shows goes through MessageBox.Show with Application.OpenForms[0] as the owner: the prompt in columnSelectorForm1_CurrentTemplateWillBeLost, the "Template [{0}] is created." and "Template [{0}] is updated." notices after saving, and the same update notice after a label edit. OpenForms[0] is just the earliest-opened form that is still open. When this control is hosted somewhere else, the dialog can attach to an unrelated or hidden window and show up behind the editor. If the collection is empty, indexing it throws. I'm replacing all four calls with MessageBoxEx.Show, taking the same text, caption and, where used, the same MessageBoxButtons. MessageBoxEx is meant to pick the owner itself, so this file stops guessing. I still need to check how it chooses that owner, because that choice is what fixes the problem. Doing the owner lookup in one helper is better than repeating a smarter lookup at every call site.

The second fault is in the getter that checks CurrentTemplateIndex. It returns CurrentTemplateIndex > 0, so a template at index 0 reads as "nothing selected". The code keeps the list view index-aligned with templateList, and templateList.FindIndex returns -1 when it finds nothing. So 0 is a real template and a negative index means none. The test should be >= 0. I should look at the callers of this property, since some may have quietly relied on index 0 being excluded. CurrentTemplateIndex itself probably returns -1 when the key isn't found, and I should confirm that.

For tests, three cases. Select the only template, or the first one, and check that the property now reports a selection and that rename or update work on it. With no selection, check that it still reports false. Trigger the save-before-losing prompt, the create notice and the update notice with the editor in a secondary window, and confirm that each dialog is owned by that window. Also confirm that a Yes answer to the prompt still saves the template.